Tests can only reach the programming engine by opening the whole wizard and clicking through its pages. A device test should be able to run the engine on its own, point it at a port, and read back what it identifies or which errors it reports. The engine must still be stopped and disposed cleanly afterwards.

The test helpers already run code on a thread of their own (OnOwnThread), poll a condition (WaitFor), and close the wizard. ProgrammerWrapper takes a Form, and I take it to marshal its events through that window's handle, so a bare engine needs a host Form whose handle exists before any event fires. I touch host.Handle for that reason. I also subscribe empty handlers to the file-status and device-details events, because the engine probably expects listeners on them. I give the helper an optional list that collects HandledErrorEventArgs.ErrorType values, so a test can assert which errors were reported.

The body runs inside try/finally. Even when an assertion fails, I call RequestStop, wait for ThreadStopped, and then Dispose. Dispose now also stops the port-poll timer and waits for a running poll to end. Without this cleanup, a failed test would leave a worker holding the pseudo-terminal open. A test such as the bootloader-mode one should pin down the identified fields.